Lighting interpolation breaks around midnight. When the keyframes wrap from a late evening frame to an early morning one, times just after midnight use the wrong pair of frames, and the span is measured only to 2400. Ambient lighting should blend smoothly across midnight.

GetKeyFrames starts with left as KeyFrames[0] and right as KeyFrames[1], and the loop only overrides them when it finds a frame whose Time is at or below the time. For a clock before the first frame, such as 100 when the frames are 300, 1200 and 2100, nothing matches. That time is then lerped between 300 and 1200 when it belongs between 2100 and 300. The fix is to default to the last frame and the first frame, which is the same wrapped pair a time after the last frame already gets.

DayNightCycle.SetTimeOfDay also needs changes. It takes totalTime as 2400 minus beginFrame.Time for a wrapping pair, dropping endFrame.Time. It should add endFrame.Time. A negative timeDif, which happens just after midnight, should get 2400 added. A test should set frames at 300, 1200 and 2100 and check ambient intensity at both 2300 and 100 against the 600-unit span.